The control accessors in this WorkloadModeller form class are hard to read. The backing fields for the "all units" radio button, the date picker and the header check box are called bmk, bml and bmm, and every setter takes a parameter called al. Nothing in those names says which control is meant, so a reader has to trace each handler to tell them apart. I want meaningful names for these fields and parameters, matching the renaming going on elsewhere in the project. Event wiring and behaviour must stay exactly as they are.

Each setter here follows the same pattern. SetRadioButton, SetDatePicker and SetCheckBox are all marked MethodImplOptions.Synchronized. Each one first checks whether the current field is non-null and, if so, detaches the handler from it. It then assigns the new control and attaches the handler again when the new control is non-null. The handlers are HandleSourceChanged on CheckedChanged for the radio button, UpdateSelectedDateStatus on Leave for the picker, and OnIncludeDatesChanged on CheckedChanged for the check box. GetDatePicker and GetCheckBox just return the field. The code works; the only problem is that bmk, bml, bmm and al tell a reader nothing.

I'll rename the fields to AllUnitsRadio, DatePicker and HeaderCheck, and call each setter parameter value, as a property setter would. I am keeping the Get/Set method pairs rather than turning them into auto-properties with event hookup. That would change the shape of the type and possibly its callers, and the point here is names, not structure. The existing comments still fit, including the one saying that detaching first stops a second handler being added. Only a rename is needed.

The fields are declared in another part of this partial class, probably in designer code, so the declarations must be renamed there too. Every other use of bmk, bml and bmm across the partial files needs finding and updating as well. Because the fields share names with some control types, DatePicker needs care: inside this class the name DatePicker now refers to the field, which could shadow a type of the same name if one exists. The parameter types here are DateTimePicker, so that should be fine. It still deserves a compile check.

No behaviour should change, so a test should pin down the existing wiring. Setting a control and raising its event calls the handler once. Setting the same control twice still calls it only once. Replacing a control stops events from the old one reaching the handler. Passing null leaves nothing wired. GetDatePicker and GetCheckBox return the instance most recently set.